Several sealed Windows Runtime projection classes, CompactOverlayPresentationConfiguration among them, offer no public parameterless constructor. C# callers therefore cannot write `new CompactOverlayPresentationConfiguration()` to activate a fresh instance. They can only wrap existing native objects. These activatable types should be constructible directly from managed code, as their metadata intends.

Today CompactOverlayPresentationConfiguration has a static accessor that resolves its activation factory through WindowsRuntimeActivationFactory.GetActivationFactory. It also has a base-constructor path used for wrapping. What it lacks is a public default constructor that activates a new object. So the factory lookup exists, but nothing exposes plain activation to users. The same gap probably exists in the sibling projections: the inking containers, InkAnalyzer, the injected-input info types, ScreenReaderService and ApplicationViewTransferContext. Each of those needs the same constructor.

I'll add `public CompactOverlayPresentationConfiguration()`. It chains to the WindowsRuntimeObject base overload that takes the DerivedSealed activation marker, the class's factory object reference, the ICompactOverlayPresentationConfiguration IID passed by `in`, and Agile marshaling. I use that overload rather than the protected internal one described below it because this type is sealed. The sealed path lets the base activate the object and set its default interface. That avoids the subclass route, where the base leaves its interface field unset.

A test should construct the type with no arguments and check that the result is non-null and usable through its default interface.